The quote menu on the export task bill has two items named menuExit and menuOut, though they actually open export contracts ("出口合同") and letters of credit ("信用证"). These misleading names confuse anyone reading or testing the form. The names should say what each item does, and the tests that drive those items should keep passing.

In the form, QuoteMenu holds two MenuItem fields. menuExit sits at index 0, is labelled "出口合同" and its handler builds an Ft_ExportReferContractDsc. menuOut sits at index 1, is labelled "信用证" and its handler builds an Ft_ExportReferCreditDsc. "Exit" and "Out" read like closing or leaving the form, which they do not do. I am renaming the fields to menuExportContract and menuCredit and their handlers to menuExportContract_Click and menuCredit_Click. The declarations, the designer construction, the AddRange call, the Click wiring and the handler methods all need to change together. The menu text, the indexes and the handler bodies stay as they are, so behaviour does not change.

The tests reach these fields by name through Ui.Field reflection, so a rename breaks them at run time, not at compile time. They have to use the new names: the credit test clicks menuCredit and still expects G3 and "LC77 L/C" with CompanyID disabled, and the contract test clicks menuExportContract and expects an empty ContractCode with CompanyID enabled. Any other string lookups of the old names probably need a search as well.